Resizable dialogs and property sheets should re-lay out their controls on a size notification only when resizing is enabled, and never when the notification just reports that some other window was maximized or restored. Otherwise layouts get recomputed needlessly, or when the feature is off.

The size handlers for CResizableDialog and CResizableSheet (ddg and dfs in Module1) take the size type plus the new width and height. The enabled flag sits at offset 368 in the dialog and 444 in the sheet, and the layout each one arranges sits at offset 148 and 204. I still need to check whether both handlers test the flag and the size type before they relay. Types 3 and 4 are the notifications Windows sends when another window is maximized or restored. They carry no real change to this window's client area, so re-arranging on them is wasted work and may cause flicker. Type 0 is an ordinary resize and should relay when the flag is set.

I want one theory that drives both classes through the same cases, so the dialog and the sheet cannot drift apart. Type 0 with the flag set must arrange exactly the two layouts, the dialog's first and then the sheet's. Type 0 with the flag cleared must arrange nothing. Types 3 and 4 with the flag set must also arrange nothing. Module1.Arranged is cleared first so that only these calls are recorded. Any guard I add to one handler has to be mirrored in the other.